The report services declare their injected dependencies with many different run-level names: Connecting, RpcServices, COMMUNICATION, RequiredLevel, At200Modules. This makes startup ordering hard to follow. The services in ReportControllerService and its siblings should use the consolidated run-level scheme, so that injection timing is consistent and predictable across the report module.

In ReportControllerService, ITaskConfigurationStorage, ITaskPipelineStorage and ICurrentTime are injected at RunLevel.Connecting, and IRpcFeatureRegistration at RunLevel.RpcServices. Sibling services in the report namespace use other legacy levels, such as COMMUNICATION, RequiredLevel and At200Modules, and they are all moving to RunLevel.Activate. I map the storage and time dependencies to Activate too. The RPC registration is different. It probably has to be available earlier, so that the controller can register its RPC feature before activation, so I map it to RunLevel.Load rather than lumping it in with the rest. Flattening everything to Activate would risk the registration arriving too late.

The main thing to check is that nothing in the controller's startup path touches the Activate-level fields before that level is reached. I also need to confirm that Load comes before Activate in the new enum. A test should bring the service up through the run levels and assert two things: rpcFeatureRegistration is non-null at Load, and the storage fields are populated by Activate.